The drawing domain code refers to several enum values by secondary alias names, such as Taps, DeadEnds, CloseProximity and OpenLinks for drawing queries, and ObjectSelectionStarted for selection events. The shared enums are dropping these aliases so that each value has one name, and this file has to keep building and behaving the same afterwards. Each usage should refer to the single remaining name. That covers drawing queries, sub-drawing objects, application change notifications, after-draw colour styles and the reported platform type. The goal is that searching for a value finds every use.

Right now this class reaches the shared enums through alternate names. The drawing query switch dispatches on DrawingQueryType.Taps, DeadEnds, MissingNodes, CloseProximity and OpenLinks. In the mapping enum these are declared as aliases of OrphanedNodes, DeadEndNodes, LinksMissingNodes, NodesInCloseProximity and LinkSplitCandidates. DeadEndJunctions is already canonical. The sub-drawing switch and the three zoom-visibility updates, for node, link and polygon element types, use SubDrawingObject.Decorations and LayerAnnotations. The selection pick raises ObjectSelectionStarted before the interaction and ObjectSelectionCompleted in the finally block. The background-file announcement uses AddingBackgroundFile, and the after-draw overload picks PointUseAllPointsForColorData.

The cause is the alias cleanup in the enum declarations. DrawingQueryType loses its block of "other names the drawing domain uses". ApplicationChangeType loses ActivityStarted, ActivityEnded and the selection aliases mapped to StartDrawingSelection and EndDrawingSelection. Once those members are gone, every reference here stops compiling. The fix is to name each value by its canonical member. In the DrawingQueryType block shown, each alias is declared equal to its canonical member, so the switch routing should not change. The orphaned-node case still filters through RemoveTapsWithReferenceLinks, and every other query type still falls back to the base class. For SubDrawingObject, AfterDrawColorDataStyle and the selection and background-file members of ApplicationChangeType, I expect the same relationship. I still need to check their declarations to confirm that Annotation, AllDecorations, ColorPerVertex, StartDrawingSelection, EndDrawingSelection and AddBackgroundFile carry the values the old names resolved to.

I could keep the aliases and mark them obsolete instead. That only delays the work, and the goal is one name per value. A cast or a numeric constant would also keep the values, but it would hide intent and defeat searching. Renaming at each use site is the direct route, and the enum declarations are already changing alongside this.

PlatformType needs more care. The property currently returns PlatformType.Mapping and should return StandAlone. I do not know whether Mapping is simply another name for StandAlone. If the two have different values, callers that branch on the platform type will behave differently. I need to inspect the enum and those callers before I treat this as a pure rename.

Beyond this file, the sibling drawing layer already moves its switch cases to DeadEndNodes, DuplicateLinks, OrphanedNodes and the other canonical names. It also switches its default colour styles from SingleColorChange to ColorPerElement. Other consumers of the removed ApplicationChangeType names, such as the renamed animation members and the dropped ConnectClientProjectAdded and ConnectClientProjectRemoved, probably need the same treatment wherever they are referenced. Listeners that subscribe by the old selection or background-file names will need updating too. Switches elsewhere should be checked for case labels that would now collide.

A test should pin down several things. Each drawing query type should still reach the same handler, and OrphanedNodes should still drop taps that have a valid reference link. The selection pick should still raise a start and end pair even when it throws. The zoom thresholds should reach both the annotation and the decorations sub-objects, with visibility gated by their respective apply flags. The platform property's value should be asserted explicitly, so that any difference between Mapping and StandAlone shows up.